The dodging enemy and the walking enemy move at a speed that depends on the frame rate: on a slow device they run noticeably faster than at 60 frames a second. Their speed should be the same whatever the frame rate. A dodging enemy taken from the pool again should also start still, not drift with movement left over from its last use.

In Enermy_AttackDodge, the dodge sets one axis of Velocity to the sign of the gap from the player times Speed, 0.8 and Time.deltaTime, then assigns it to RIGID.velocity. That is the bug. A rigidbody velocity is already in units per second, so scaling it by the frame time makes it larger on long frames: at 30 fps the enemy moves twice as fast as at 60. Dropping the factor would multiply every tuned Speed by about 60. I would rather keep the numbers designers set, so I divide by Application.targetFrameRate. That keeps the speeds as they are at 60 and makes them constant. I still need to confirm targetFrameRate is set at startup, because an unset value (-1 or 0) would flip or blow up the speed. Enermy_Walk has the same pattern and gets the same fix, along with the scene comment that explains Speed.

Each case writes only one axis, x or y, chosen by Dir, which is read from Level_Manager.Level_Direction in the reset. When a pooled enemy comes back for a level running the other way, the Velocity field probably still holds the other axis from its last life, and that gets written into RIGID.velocity. So the reset, next to Speed_Times = 1, should zero Velocity. A test should place the walker, step one frame at 1/60 and one at 1/30, and check both horizontal speeds are about 1.5.